The graph view in Priretra stops drawing HDX data after a single read error, and it never stops on its own. Every redraw also leaves GDI pens undisposed. A transient read failure should not block later updates, and repeated redraws should not slowly exhaust GDI handles.

In the thread's else branch there is a loop over Index up to TAG_READ_MASK_HDX_DATA_2. Each pass is guarded by bool_MyGraphThread_IsRunning == true and RetErrorFlag == 0. RetErrorFlag is not cleared before that loop, so once one pass sets it, every later cycle skips all reads. The graph then freezes until the thread restarts. I reset RetErrorFlag to 0 right before the loop so each cycle starts clean. An error still skips the reads in the remaining iterations of that same cycle. I'm leaving the flag's meaning and the guard condition unchanged. Whether other code reads the flag after the loop still needs a check.

The grid routine creates myPen and never disposes it. The curve routine passes a new Pen straight into Graph.DrawCurve. I dispose myPen after the last DrawLine, and I wrap the curve pen in a using block. I considered caching a single pen as a field, but that would add lifetime concerns across threads. Local disposal is simpler. A test should force a read error in one cycle and check that the next cycle reads again. It should also check that many redraws do not grow the GDI handle count.